CSV text loaded with plain LF line endings yields no headers and no rows at all. The final row is also dropped whenever the text does not end with a line break. Server lists and similar tables saved by ordinary editors therefore load empty or incomplete. Both LF files and files without a trailing line break should load every row.

At present parse_csv_from_string splits only on a fixed CRLF. It finds the header with IndexOf and always steps pos forward by 2. When the text holds no CRLF, the first search fails and nothing is parsed. The row loop also stops as soon as IndexOf returns -1, so any text after the last CRLF is thrown away. I will pick the separator once: CRLF if the text contains it anywhere, otherwise LF. Every advance of pos then uses that separator's length instead of the fixed 2. I prefer this to splitting on LF and trimming a trailing CR per line, because it keeps the existing IndexOf/Substring structure and does not alter how the loop builds rows.

For the last row, a failed search will set index to the end of the text rather than break. The loop condition becomes pos less than the length, so a trailing line break does not produce an extra empty row. Mixed files are still split on CRLF only. The test should load a server list saved with LF endings and no final break, and check that the list still reaches the update flow.